Dragging an appointment to a new slot in the schedule pops up a message afterwards. After the move, the schedule reads back through tblAppointments, which nothing in the program fills, so the user has to dismiss a message on every drag. The move should happen silently. The row read back should be the appointment itself, so that after the drag its reminder's alarm time follows the new start and its resources are stored too. The new start must still be saved and must appear when the schedule is opened again.

Today the drag test saves an appointment at 13:00, then drags it to 14:30 while a timer answers any message box. The comment above that step says why: after an update the schedule reads tblAppointments, which no screen fills, and so a message comes up. On SQL Server, IDENT_CURRENT('tblAppointments') gives the table's seed, and the save goes on anyway. The start time is stored, but the follow-up work against tblAppointments has no real row to act on. So the user sees a message, and fields that depend on the moved appointment, such as the reminder's alarm time and the resources, are probably never written.

Silencing or skipping the message in the drag handler would be the wrong fix, because the read-back would still point at nothing. I would rather have tblAppointments stand for the appointments themselves, as a view, so that IDENT_CURRENT and the update that follows land on the appointment just moved. The SQL Server behaviour test's summary needs rewording to match: it should describe reading the view and updating that row, not a seed from an empty table. That test's check that a second drag is also stored still has to pass. How the schema defines tblAppointments still needs a look, and so does whether every column the update writes exists in it.

In this test I want to pin down three things. First, the drag raises no message at all, so I keep the answering timer only to collect boxes and assert that the list is empty. Second, the start moves to 14:30. Third, Alarm_Time becomes 13:30 and RESOURCES becomes " |room| " with the room id. No screen sets a reminder, so I write "1 Hour" into Reminder_Info directly and press Refresh, so that the schedule loads it before the drag. The test should also still find the appointment at its new time when the schedule is opened again.